The dasha panels leave some start dates blank. When the first mahadasha is selected, its start date never appears. When the first antardasha of any mahadasha is selected, the pratyantar start date is empty. The Yogini dasha listing also starts with no start date. Labels whose names mark them as start or end dates are also being handled like planet-name labels, when they should only get their text. Every period on screen should show a correct start date, including the first one in each list.

Several places build the start-date string `stt` but skip it at the first index. The mahadasha loop sets `stt` only when `index > 0`. The pratyantar loop does the same with `adindex > 0`, because it takes the start from the end of the previous antardasha, `arrAntarDasha[mdindex, adindex - 1, 1]`, and at index 0 there is no previous entry. In the Yogini routine `stt` simply starts as an empty string. In each case the first period's start date is lost.

The fix is to always seed `stt`. For the mahadasha list I drop the `index > 0` guard and keep reading `arrMahaDasha[index, 1]`. For the pratyantar list I keep the previous-antardasha lookup when `adindex > 0`. When it is 0 I use the parent mahadasha's date, `arrMahaDasha[mdindex, 1]`, which is what the code treats as the period start. I could add a separate branch before the loop, but a conditional where `stt` is first filled keeps the existing flow. For Yogini I set `stt` from `arrMahaDasha[search, 1]` before the loop.

There is also a separate bug in `FindtbAndSetText`. The check joins `!Contains("Start")` and `!Contains("End")` with `||`, so it is true for every postfix except one that holds both words. Start and End labels therefore go on to look up `"stak" + postfix`, which probably returns null or the wrong layout. Using `&&` limits that lookup to planet labels. Tests should check that index 0 of the mahadasha list, adindex 0 of the antardasha list, and the first Yogini entry all show the right date, and that Start/End labels update without a layout lookup.